The COM interop wrapper classes in the torneTec.TAMAutomation namespace declare that they implement event interfaces such as _IADApplicationEvents_Event, but they do not expose the events those interfaces require. AUDApplication1Class is one of them. As a result the assembly fails to build, and callers cannot subscribe to application notifications like OnError or OnProjectOpened on the class type. Each such class should carry the full set of events its event interface declares.

AUDApplication1Class implements _IADApplicationEvents_Event, which declares eleven events: OnError, OnWrite, and nine project lifecycle events covering create, open, activate, save and close. The class body starts directly with methods like Quit and has no event members. So the interface contract goes unmet and the compiler rejects the class. The other coclass wrappers have the same gap: the project, projects, reports, MC3 and Matlab classes.

I follow the style the class already uses for its methods. Each event becomes a public virtual extern declaration, and the runtime backs it through the ComSourceInterfaces/event provider machinery. I don't write explicit interface implementations or hand-written add/remove bodies. The class is a COM import shell with no managed state, so extern members keep it consistent with its InternalCall methods.

The names and delegate types have to match the interface exactly, including the similar pairs: OnProjectCreate versus OnProjectCreated, OnProjectSave versus OnProjectSaved, OnProjectClose versus OnProjectClosed. Any mismatch still leaves the interface unimplemented. The same block goes into AUDProjects, AUDProjects1 and AUDProjects2, which share _IADApplicationEvents_Event. The event interfaces and delegates they reference must also exist and need checking.

A test should at least confirm the assembly compiles. Ideally it also uses reflection to check that every event on each implemented *_Event interface has a matching public event on the class.